The playfield tests check the black bar against raw string keys such as "BBT_NOTHING_TO_HINT", or only check a key prefix. They should check the localized text the player actually sees. Two playfield behaviours have no coverage at all. The first is the glints that sparkle over whatever can be done now, and that they stop once glints are turned off. The second is the task button, which should tell the current task and signal when the task changes.

Today the hint test compares `BlackBarText()` directly with "BBT_NOTHING_TO_HINT". The wrong-tool tests only use `Assert.StartsWith("BBT_WRONG_TOOL_APPLY_", ...)`. That only works while the bar shows keys rather than resolved strings. Once text goes through `GameStrings.Instance.GetString`, a literal comparison is wrong. I want a shared helper in the base test class that maps one or more keys through `GameStrings` and asserts that the bar's text is one of them. The wrong-tool case has four random variants, so the helper takes several keys, and a `WrongTool` array lists them. I'll also drop the leftover exception-logging hook in `LoadPlayfield`.

For glints, I load the playfield and run 1.6 seconds. I expect a `Spark` parented under "Corkscrew", which is the only thing actionable at the start. After one more second it should be gone. Then I set `GlintManager.IsActive` to false, run 1.6 seconds again, and expect no spark.

For the task button, clicking `SingleTaskManagerButton` should show TASK_FIND_CORKSCREW. After I click the corkscrew, the button should have a `SpriteAnimator` child to signal the change. Clicking the button again should show TASK_MELT_ICE. These timings depend on the glint interval, so I need to confirm them against `GlintManager`.